When a new Classic game is launched from the market while a turn is ending (the turn card is still showing and the stage change is still pending), the new game never advances to attack after its armies are placed. Launching a game at that moment should work like launching it at any other time.

In GameManager, the cleanup that runs when a game is torn down calls StopAllCoroutines to halt the bot. A stage transition probably runs as a coroutine that sets nextStageMutex while it waits (for example on the turn card) and clears it when it finishes. If a new game is launched during that wait, the coroutine is stopped before it can clear the flag. The new game starts with nextStageMutex still true, so the later stage change is blocked, and placing armies leaves the player in placement instead of attack. The simple fix is to reset nextStageMutex to false right after StopAllCoroutines, because no stopped coroutine can release it anymore. Another option is a try/finally inside the coroutine, but that does not work here: a stopped coroutine's finally block probably is not guaranteed to run.

The test plays two games. In the second game the human takes B and ends a turn so the card shows. Then it opens MainMarket, launches Classic, taps C twice and places 3 armies. It checks that territory C is human-owned with 4 armies, that StatusBox reads "Attack Mode", and that no errors were logged.